The client's enums in Garmero.Core have fallen behind what the platform now sends. Responses and webhook payloads carry values we don't model: new notification and event kinds, more card statuses and card types, a PIX credit-card billing option, extra onboarding steps, payment dunning kinds, installment and negotiation statuses, a passport identity document, and more. When one of these arrives, the client can't represent it faithfully and callers can't branch on it. Every value the API can return should exist in the client under the same name, and the meaning of every existing value must stay as it is.

Each of these enums is closed today. The acquisition-channel enum stops at TV = 8. The large event enum stops at USER_IMPERSONATION_REQUEST = 49, and the notification-type enum stops at the same name with 64. The card status enum ends at BLOCKED = 4, the card type enum at ELO_PREPAID = 3, the billing type enum at PIX = 8, and IdentificationDocumentType holds only RG and CNH. Whatever the platform sends outside these sets has no member to land on. Depending on how the serializer is set up, that probably means a thrown exception or a silent fallback to 0, which is NONE in several of these enums. Either outcome loses the real value.

The fix is to add the missing values as new members. I keep each wire name exactly as the API spells it, even where the spellings clash. PIX_DEBIT_CANCELLED and PAYMENT_PIX_DEBIT_CANCELED both go in as they are, and so does CANCELLED in card status, beside the existing CANCELED in a different enum. Members are probably matched by name, so I don't tidy any spelling. The same applies to unclear names like SEPARATOR_1_FINANCIAL_DATA or GARMERO_CARD_APPROVED_WITH_GARMERO_CARD_PURCHASE_ADD_UPDATE_REQUEST. They go in verbatim, because the wire format decides them and the client doesn't.

Every new member goes after the current last member, and its explicit number continues from that member's value. I don't slot members in alphabetically or by theme, and I don't renumber anything. Some callers may store or compare the integer form, and shifting ACTIVE = 3 or PAID = 8 would quietly change what old data means. That is also why the new event members start at 50 and the new notification members at 65. Appending costs some readability, and I accept that.

The existing structure offers another route: make deserialization tolerant and map anything unknown to NONE or UNDEFINED. That would stop failures but still throw away the value, so callers still couldn't act on a PAYMENT_PIX_RECEIVED or a DAMAGED card. A tolerant fallback may still be worth adding later for values that appear in future. It doesn't replace modelling the values we already know about.

Some enums in other files have no explicit numbers, such as the account configuration step enum and the commercial-info status enum. They get the same treatment. NONE and ANALYZING go at the end so that the implicit ordinals of earlier members stay put. I still need to check any switch statements over these enums, particularly ones with a default branch that throws, and any mapping tables or localized label dictionaries keyed by enum. Those probably need entries for the new members, or the new values will surface as unhandled. Some names look like they overlap, for example NORMAL against ACTIVE, or UNBLOCKED against ACTIVE in card status. I keep them separate rather than aliasing them, because the platform evidently distinguishes them.

A test should pin down two things. First, each existing member keeps its current integer value, which guards against accidental renumbering. Second, each newly supported string deserializes to the member of the same name and serializes back to the same string. Where an enum uses explicit numbers, a check that no two members share a value would catch copy mistakes in the long event and notification lists.